When a capsule toy draw fails because the player cannot afford it, the client always shows the "not enough diamonds" message, even for the draw that costs silver. Players drawing with silver get a wrong and confusing message. The refusal text should name the currency actually short: silver for the silver draw, diamonds for the banner and pack draws. Other draw kinds should keep their current behaviour.

Today the capsule toy send method pushes the kind byte and sends 06_002, and the reply handler reads one result byte. A result of 2 means short of the price, and the handler then always shows UI text 200044 with title 100009 and returns. The reply does not carry the kind, so the handler cannot tell which currency was short. I'll keep the kind from the last send in a static byte on GMsgStore and read it when the reply comes. This is simpler than changing the message, and it works because only one draw is in flight at a time: the connection manager is opened on send and closed on receive.

Kind 3 is the silver draw and should show text 200055. Kind 4 and up are banner and pack draws and keep 200044. I'm only sure of the price meaning of result 2 for kind 3 and up. So for kinds below 3, result 2 no longer takes this branch; it falls to the generic not-equal-1 path. That needs a look to confirm it still ends in an acceptable message. A test should cover result 2 for kind 3, for kind 4 or higher, and for a kind below 3.